After creating a new version of an ICT object, the handlers still hand the UI a next-operation value from the older, specialised set of ButtonOperation names. Handlers across the solution are moving to a smaller, consistent set of next-operation names. These two version-creation paths should follow suit so the client moves on to a search after the version is created.

Both version-creation paths throw AlfaSolutionException when the class is not an ICT object version. Otherwise they set anInfo.NextOperation to ButtonOperation.ConfigurationItemSearchOverall and set the message "New Version of " plus the class name plus " created.". The comment there says the UI is meant to go on to the overall configuration-item search. Elsewhere, many handlers are switching from narrow values to a smaller general set. For example, SuccessorSearch becomes Find, Update and ReloadContentAndStay become Refresh, and the various result-file values become DownloadResultFile. The natural fit for a search step is Find, so I use that in both places. I'm not keeping the old specialised value. I leave the message and the exception paths as they are.

Find is more general than "overall configuration-item search". Whether the client still opens the intended search scope probably depends on how it handles Find, and that needs a look. The comment above the first assignment talks about the overall configuration-item search, so it may need rewording. Other uses of ConfigurationItemSearchOverall in the project also still need checking. A test should create a version of an ICT object and assert that NextOperation is Find and the message is unchanged. It should also confirm that an object that is not an ICT version still throws.